When two saved states are merged, the upgrade cost for each upgrade is taken as the larger of the two sides. If either side has the item fully upgraded, its cost is stored as "Full". That value fails to parse as a number, so the merge breaks. A fully upgraded item on either side should stay full after the merge.

Right now the merge reads the cost string from each side, lCost and sCost. It parses both with int.Parse, keeps the larger with Mathf.Max, and then writes the result to the stream and to PlayerPrefs under the upgrade's "Cost" key. The comment already admits that int.Parse throws if either side is not an integer string. A maxed-out upgrade's cost is stored as "Full", so any merge that touches one throws. The merge then fails partway through the upgrades loop.

I'll check for "Full" on either side first and carry it through unchanged. I only parse when both sides are numeric. "Full" is effectively above any number, so this keeps the max semantics. Replacing the parse with TryParse would turn "Full" into zero and quietly downgrade the item, so that's not an option. A test should merge "Full" against a number in both orders, and a pair of numbers, and check that the stored cost comes out "Full", "Full" and the larger number.